The jump route step stencil extension refers to the diagram designer types as ProjectLink.DiagramDesigner, but the DiagramDesigner types are now reached under their own namespace. Code elsewhere that is being reworked alongside this, such as the new process step extensions, imports DiagramDesigner directly. The leftover long-form references probably no longer resolve, so the extension stops building. I want it to compile against the current layout and use one consistent way of naming these types. Its behaviour in the designer and the compiler must stay exactly as it is today.

This extension works with the diagram canvas in three places. The properties screen checks whether the canvas holds any item whose content is a SplitStencil, and if so it shows txtParallel on the JumpRouteStepUC. Compiling the step casts the route step's Tag item's Parent to a DesignerCanvas. It then finds the target designer item whose ID text matches jumpRS.IDCode, and it adds the pause rule when the canvas is in debug mode and this item's pause button is pressed. RecurseConnectionsToStart walks incoming connections backwards, keeping a visited list, until it reaches an item whose content is a StartStencil. All three places name the types inconsistently. Most lines say DiagramDesigner.DesignerItem, but the canvas casts, the Connection filter and the StartStencil check say ProjectLink.DiagramDesigner.

The cause is the namespace move. The sibling code being written now imports DiagramDesigner on its own, and other parts of the solution are being requalified the same way, for example the combo box types now under BusinessObjects. So a name rooted at ProjectLink probably no longer points at anything. The short form, DiagramDesigner.X, is already used on most lines of this file and has been resolving. The simplest correct fix is to use that form everywhere.

I considered adding an Imports DiagramDesigner at the top and dropping the qualifier entirely, as the new files do. That would touch every line that names a designer type, not just the broken ones, and bare names like Connection could collide with other types visible in StencilExtensions. Keeping the DiagramDesigner. prefix changes only the offending references and matches the rest of the file. I still need to check that nothing called DiagramDesigner exists inside StencilExtensions or its enclosing namespaces, because it would shadow the root one and send these casts somewhere else.

While I'm at the properties screen, I want to tidy the Where call there. It passes an explicit type argument Of DiagramDesigner.DesignerItem even though the source is already typed by OfType(Of DiagramDesigner.DesignerItem), so the compiler can infer it. The explicit argument is redundant, and dropping it removes one more spelled-out type name. The lambda and the FirstOrDefault after it stay the same.

Nothing else about the logic should move. The CType casts of Parent stay CType, so an item that is not on a DesignerCanvas fails the same way as before. The ID comparison still goes through ToString on both sides. The visited-list guard against cycles in RecurseConnectionsToStart is untouched. Its connection filter still keys on Sink.ParentDesignerItem.ID text, unlike the reference comparison in the new GetConnections helper, and I'm deliberately not changing that. I also need to search the rest of the project for other ProjectLink.DiagramDesigner references, since this file is probably not the only one that used the old root.

For verification, the first check is that the project builds. Beyond that, a test should confirm three behaviours are unchanged. Opening the jump route step properties shows txtParallel only when a SplitStencil item is on the canvas. Compiling a jump step finds the destination item by IDCode and adds the pause rule only in debug mode with the pause button pressed. RecurseConnectionsToStart sets foundStart for an item connected back to a StartStencil, including through a cycle, and leaves it false for a disconnected item.